Three disposable classes in this file name their protected virtual dispose overloads with numeric suffixes, Dispose2, Dispose3 and Dispose4, instead of following the standard dispose pattern. Derived classes and readers expect the conventional name, so each class should use the standard Dispose(bool) override point consistently.

Each of the three classes has a public Dispose() that calls a suffixed method (Dispose3, Dispose2 or Dispose4) with true and then calls GC.SuppressFinalize(this). The suffixed method is protected virtual, checks a private disposed flag and returns early if it is already set. The names are unclear and break the usual pattern, where the overload is Dispose(Boolean disposing). They also make it awkward for a subclass to find the right method to override. Because the methods sit in separate classes, giving all three the same name causes no clash. The overload with a Boolean parameter is also distinct from the parameterless public Dispose().

I only rename the three methods and their call sites. The disposed-flag logic and the SuppressFinalize call stay as they are. Some code outside these classes may still call or override Dispose2, Dispose3 or Dispose4, and I still need to check for that. Any finalizer that calls the old names also needs a look. A test should confirm that calling Dispose twice on each class is harmless and that a subclass override of Dispose(bool) actually gets called.